The format designer tests cover only a few paths: opening forms, placing fields and the 項目設定 (F9) dialog. Much of what users do when they draw a layout is never checked. That includes drawing a slash, placing an image or cancelling its dialog, setting a hatch through the colour dialog, resizing a box by a corner, repeat-copying with a count, and editing the tax-line captions of an amount field. Regressions in these paths would reach users unnoticed. I want each one exercised through the real designer, with the result checked on the items and, where it matters, after a save and reload.

The test class already drives real designer forms. Open starts a form, and ControllerOf reaches its Controller. Call invokes private members such as CreateItem or ShowCopyItemDialog. Drag simulates a mouse drag on the paper. When<T> queues a handler for the next dialog of type T, Field reads a private field, PressOk closes a dialog, and SaveAndReload stores the layout and returns a fresh controller. PlaceField puts a numbered field at a pixel position. With these helpers I can write each scenario the way a user performs it, without new plumbing, so I stay at this level instead of calling item constructors and setters directly. Direct calls would skip the mouse handling, dialogs and storage, and those are where things break.

For the slash, the point is that the drawn item keeps both ends as dragged. A drag from (100,100) to (300,160) must leave StartPoint and EndPoint different in both X and Y. After reload there must be exactly one item, it must still be a FormatItemSlash, and its EndPoint must be unchanged. That catches any normalisation into a box-like rectangle and any type lost in storage.

The image case needs a real image in controller.ImageList, so I build a small PNG in memory and register it through DataController.CreateImage. The cancel path comes first: with ImageRegisterDialog answered by Cancel, the drag must leave ItemsCollection empty. Then I select index 0 in ListBoxImages and press OK. The reloaded single item must carry that image's image_id as ImageId.

For the hatch, I open the box's condition dialog through ItemOperate.ShowConditionDialog. Inside it the ConditionDialogSlash handler clicks ButtonColor, and the nested ConditionDialogColor handler sets LabeledComboBoxHatchStyle to index 6 and LabeledComboBoxFill to index 1. I expect HatchStyleBox.DiagonalCross with Fill false. I also paint the deselected box with ItemPaint.Box.PaintBox onto a white bitmap and count dark pixels along the middle row, inset 5 pixels from each side. Requiring more than 5 confirms the hatch is actually drawn when there is no fill, which a property check alone would not show.

Corner resize: after drawing a box, I drag from its EndPoint outward by 80 by 40. StartPoint must stay put. I use loose bounds on the new end, more than half the drag in each direction, because snapping to the grid may round the exact values. The repeat copy sets LabeledNumericUpDownCount to 3 in CopySettingDialog, then measures each copy's Y offset from the original line. There must be three positive offsets at one, two and three steps, and four items after reload.

The captions case is on HR100's amount field (UriagePrice) placed in a detail row. Inside the condition dialog, ButtonTax opens ConditionDialogTitle, and I flip Print on the first TitleConditionSetter. The stored title record for NohinJuchuChumon.GetTitleEda(1) must hold the flipped value after reload. Flipping rather than setting a fixed value keeps the test meaningful whatever the default is. These cases rely on nested When<T> handlers queuing correctly inside an outer handler. Tests in the companion files, for printing, invoices and page settings, are extended alongside, and I should confirm that the shared helpers cover what they need there as well.